The Despesas.aspx paging tests check that page 2 shows the rows after the 25th while the search filter stays in effect. Nothing checks what happens when the user searches again from page 2: the grid should go back to page 1 and show the first results, not stay on page 2. A regression there would quietly hide the first rows, so this behaviour should be covered. The repeated setup for reaching page 2 should also be shared.

Two tests get to page 2 the same way. They seed items named "Item 01" onward under the test prefix, open Despesas.aspx, search for the prefix and post back Page$2. One seeds 30 items and the other 28. The 30-item test asserts five rows and that Item 26 and Item 30 are present. The delete test clicks imgDeletar on the Item 27 row. I want one private helper that takes the item count and leaves the browser on page 2 of the filtered list. That removes the duplication, and the count stays a parameter because the two tests seed different numbers.

For the new behaviour I could add a separate test, but it would need the same seeding and paging again. It is cheaper and clearer to extend the 30-item test. After its page-2 assertions I call Pesquisar(prefixo) again and assert that Item 01 appears. Item 01 is a page-1-only row, because page 2 starts after row 25, so its presence shows the page index was reset. The test name should say it now covers both the page-2 content and the reset on a new search.

The search after paging is a second postback made from a page that was itself a postback. So the navigator must carry the current page's form fields forward, not stale values. I am moving the navigator's campos dictionary up with the other state fields and dropping its inline initializer. Where and how it gets filled for each page still needs a look, so that the re-search posts the right state.